Several screens under Tablas Auxiliares, plus the firearm entries screen under Existencias, have no automated coverage. These are Gestión de Puertos, Productos > Calendarios, Productos > Embalajes and Administración de Normas ISO. A regression in how any of them saves what a user types, or lists it afterwards, would go unnoticed. I want end-to-end tests that drive each form the way a user would and then check the database or the list. For the growth calendar, the tests should also confirm that the calculation stores the right harvest weeks and average growth days.

The test class already drives real forms against a test database. It creates a form, calls Show, acts on it, disposes it in a finally block, and then checks stored values with caja.Valor. I'll follow that pattern for five more screens. Most of the controls and handlers I need are private fields and methods on the forms, such as rejilla, bindingSource1, txtCodigo, bGuardar_Click and btnacepta_Click. So I'll reach them through reflection with Instance | NonPublic flags. I'll hold those flags in one class-level constant so every test doesn't repeat the expression. The assertions project typed collections with Cast and Select, so the file also needs System.Linq.

For FrmPuertos, the visible way in is the toolbar. I'll find the ToolStrip among the form's controls and click item 0 to add a row and item 1 to save. The new row is the grid's last row, and I'll set its Codigo and Nombre cells directly. This relies on the toolbar order, which is probably New then Save. If the buttons get reordered the test will fail loudly, and I can accept that. The check reads the nombre column from ERP_PUERTOS for codigo 9101.

The calendar test has the most logic to pin down. I'll create calendar TOM with two lines through the business objects: week 10 with 35 days and week 50 with 28 days. First I confirm frmListaCalendario lists it, by reading the DataSource of its bindingSource1. Then I open frmCalendarioProduccion("TOM") and invoke toolStripButton1_Click, which is the calculate action. The expected harvest week is the sowing week plus the whole weeks of growth. That gives 10 + 5 = 15 for the first line. For the second, 50 + 4 = 54, which must wrap past 53 to 1. This year-boundary case is the one most likely to break, so I include it on purpose. The default days should be the average of 35 and 28. That is 31.5, and I expect 31 to be stored. This pins integer handling of the average, and I need to confirm against the calculation code that this is truncation rather than rounding.

For frmEmbalajes, the add action belongs to the binding navigator, so I'll call AddNew on erpEmbalajeCollectionBindingSource directly. I'll fill the code, name and width text boxes. Setting Text alone may not push the value into the bound object before saving, so I'll call WriteValue on each box's first data binding. Then I invoke the navigator's save handler and check embalaje_nombre and embalaje_ancho for code 940. I'll compare the width as a decimal because that column is probably numeric.

For ISO norms I fill txtCodigo and txtNombre on FrmNormasISO and invoke bGuardar_Click. Then frmListaNormasISO's erpReglasCalidadCollection1 must contain ISO9001 with the typed name. The firearm screen uses DevExpress editors. Their edit value only commits after validation, so I'll call DoValidate on each editor and assert it succeeds, which also surfaces any validation failure early. I construct frmDatosArma with the "@_NEW_ARMA_@" marker and press the entrada button before typing, then accept. The record should carry the typed make and the current year as Ejercicio. The list form's collection should then show the serial.

Each test uses distinct codes: port 9101, calendar TOM, packaging 940, norm ISO9001 and serial SN-9101. That keeps the tests from interfering if the database isn't reset between them. I'll still need to check how the existing fixture isolates data.